Several things in the main window go wrong around fixed right ends, safety classes and printing.

The moment, shear and deflection envelopes stop one element short of the right end on an ordinary beam. At a fixed right end, hovering near the end can read the fixed end's stub element, which carries the stub's shear rather than the beam's.

A console can be added at an end that is already fixed, even when that leaves a mechanism.

The Säkerhetsklass menu keeps showing the old class after Arkiv → Ny, after opening or restoring a beam, and after Redigera laster.

A printout in a chosen font breaks the load table across lines.

The envelope drawing in DrawEnvelope loops from Beam.startElementIndex to Beam.endElementIndex - 1. The maxAbs helper that scales the diagrams uses the same exclusive range. On a beam with no fixed right end, the element at endElementIndex is therefore never drawn or measured. With a fixed right end, the element at endElementIndex belongs to the support stub and carries the stub's shear, so it must be left out there. The mouse readout has the opposite problem: it rounds the cursor position to an element with CShort and never clamps it, so near the right edge it can land on that stub element.

I want one definition of "the beam's last element": endElementIndex, minus one when hasFixedSupportRight is set. I'll put it in a small private function so the envelope loop, maxAbs and the hover index all agree. The loop and Enumerable.Range become inclusive of that element, which means the range count needs the + 1. The hover index is clamped with Math.Min. I'd rather not special-case each caller, because the three uses must stay consistent. The beam class probably already skips the stub for Mmax and Vmax, and the utilization should do the same.

The console checks count supports minus joints and refuse when fewer than 3 remain, already discounting the far end's console tip. A fixed end is modelled with an extra stub support, and a console at that same end replaces the fixed end. So in the check that stub support has to be discounted too. Otherwise a single span fixed on the right passes the check for a right console, and the result is a mechanism. A console at the other end of a fixed end should still be allowed.

For the safety class, the menu ticks are set only when the user clicks an SK item or after the Eurocode PK-last dialog. Three places replace or edit the beam without refreshing them: the block that syncs the console and fixed-end ticks (used when a beam is opened or restored from an autosave), the new-beam handler, and the handler that shows EditBeamLoads_Dlg via Redigera laster. Each should tick SK1 to SK3 from Beam.SafetyClass.

The printout sets fixed tab stops of 135, 75, 58, 58 and 65. These suit only the window's font; a wider userFont pushes cells past the stops and wraps rows. Instead, I'll measure every tabbed row. Each column gets the width of its widest cell plus one em, capped at six columns. Rows without a tab, such as the project lines, are skipped. If the columns together are wider than r.Width, I rebuild the font smaller in proportion and measure again until it fits. MeasureTrailingSpaces keeps padded cells honest. The 100-dash rule is then shortened to about the table's width, floored at zero. The first five widths become the tab stops.

Tests should pin down several cases. The console cases: the two-span double console, and a single span fixed at one end with a console at the same end, which are refused, and at the other end, which is allowed. The SK ticks after Ny, after restoring an autosave, and after both load dialogs. The concrete Eurocode printout staying whole in the default font and in a bold serif userFont.